When a program has no free clip slot, choosing a new text still opens the text dialog. The user types and confirms, and only then gets a raw exception message while the written film is quietly deleted. Border and vector act much the same way. Imports also show the raw error. Each of these should refuse at once with a clear "program is full" message and leave the clips, folder, counter and selection untouched.

The text handler scans for a free slot in the current program. When none is found, M_Indx is left equal to Fixa, but the handler still builds a Form_Text and shows it. The failure only shows up later, probably when the slot past the end is indexed, and it lands in the catch. That catch checks M_Indx == Fixa, deletes frm.Prj.dir, restores the selection and shows ex.Message. So the user loses the work and sees a meaningless error. The border handler has the same scan and opens Form_Border with no check at all.

Using an exception to clean up is backwards. I'd rather test M_Indx == Fixa right after the scan, before any dialog exists. In that case I set M_Indx back to tmp, show "برنامه پر است" and return. Then frm can be declared where it is created, and the file deletion in the catch can go. The catch keeps restoring M_Indx and P_Indx for real errors. The scan probably moves only M_Indx, so restoring that alone should be enough, but I still need to confirm it.

The vector handler gets the same early return. Import_Failed should swap its message for the same text when there is no free slot. The test should fill a program, run paste, both imports, and the text, vector and border handlers, and expect only an OK box from each with no dialog. It should then check that the folder still holds 100 files, MoveIndex is still 100, and the selection is still program 1, clip 5.